Service cards (xWKPO_Sprzet) cannot be numbered from their document series today. The series numbering routine cannot work with a card, and a card does not record which kind of service it covers. Each card should take the default series for its kind and receive a full number such as "012/PUII/05/2024", so that cards are numbered consistently.

The series numbering in xWKPO_Sprzet_SeriaDokumentow.GenerujNumer reads and writes members that the card does not have: Nr, NrPelny, Data_Wystawienia, Rok, Msc, Seria_Id and Typ. The card already stores Numer, DataWystawienia, RokKalendarzowy (as text) and a Seria reference. I do not want to rename or duplicate stored data, so I will add non-persistent aliases over these fields. NrPelny maps to Numer, and Data_Wystawienia maps to DataWystawienia. Rok parses RokKalendarzowy and gives 0 when the text is not a number. Seria_Id returns the series key, or 0 when there is none. Setting Seria_Id loads that series from the card's own Session, and setting it to 0 clears Seria. Nr holds only the in-series part, so it stays non-persistent. Msc is a plain property, so the routine probably has to fill it itself. Typ is new data, so it is persisted in a "typ" column. That column probably still needs adding to the schema.

The routine itself also needs changes. It should use the card's session instead of Sesja. It should assign the series object to the card, and it should build the full number from Seria.Seria. A test should check the padded number and month segment for Typ 1, the format for Typ 0, that the counter increments, that the chosen series is the same object, and that an exception is thrown when no default series exists.